Reading a seekable stream into a byte array trusts the stream's reported Length. If a stream reports a Length smaller than what it actually yields, the extra bytes are silently dropped. The bytes returned should be the stream's full content, read from the start, regardless of Length.

Right now a seekable src is rewound to Position 0 and read into a buffer sized from src.Length. The loop stops once that buffer is full, and the buffer is trimmed if Read runs dry early. So short reads are handled, but anything past Length is never read. Length is also a long, so sizing the array from it probably fails for very large streams instead of reading them. A non-seekable stream instead goes through a MemoryStream in 4096-byte chunks until Read returns 0, and that never depends on Length.

I'll keep the rewind for seekable streams and drop their separate path, so every stream goes through the chunked copy. I could instead patch the Length-based path to keep reading past Length, but then two copy loops do the same job. Non-seekable streams behave exactly as before. Only the comment over the chunked copy needs rewording, since it no longer applies to non-seekable streams only.

Tests should cover three cases. First, a seekable stream whose Length understates its data returns everything. Second, a stream whose Read hands back fewer bytes than asked still returns everything. Third, a seekable stream left mid-way is still read from the beginning.